The mirror feature's direction names are misleading. "Left to right" actually mirrors about the left edge and places the copy on the left, and the other three have the same problem. The options should simply name the edge the copy lands on, so users and maintainers can pick the right one.

The switch over MirrorDirection in this feature handles four cases. Each one scales the transform by -1 on one axis and duplicates the patterns with an offset of twice the distance to one edge of the bounds. LeftToRight uses bounds.Min.X, and the existing comment says edge 0 and location 10 give -20, so the copy lands to the left. RightToLeft uses Max.X, TopToBottom uses Max.Y, and BottomToTop uses Min.Y. The "A to B" names suggest a sweep in a direction that does not match where the result ends up.

I am renaming the cases to Left, Right, Top and Bottom, each named after the edge it mirrors about. Nothing else changes: the transforms, the offset lambdas, the true flag and the report argument all stay as they are. I am not touching the enum declaration from this file. It probably already carries the new member names, but I need to check that it does, and also check any UI labels, serialized settings or other switches that still use the old names. A test should pin each name to its edge: Left with edge 0 and location 10 yields an X offset of -20, and Top and Bottom use Max.Y and Min.Y respectively.